The lightning level test picks its first zombie in a confusing way for the pulse: it looks one up, then throws that away and looks again with a stricter condition. I want one clear selection per kind, with the pulse's need stated.

Right now the test always calls NextZombie(inField) first. For LIGHTNING_PULSE it then calls NextZombie a second time, with the condition that the zombie is in the field and at least two Walking() zombies are in the field. The first result is discarded. Since NextZombie probably advances the game until a match appears, that extra call likely adds a wait that only matters by accident. It also hides the real requirement: the impulse needs two zombies in the field, one to tap while they are stopped and one to watch walk on afterwards.

I'll make it a single conditional expression so each kind gets exactly one NextZombie call, and add a comment giving the two-zombie reason. Other lightning kinds keep the plain inField pick. The assertions that follow the click stay as they are. The test should still show the pulse stopping the tapped zombie while the other zombie walks on.